The log list and the purge-by-date both widen any end time that falls in the midnight hour by almost a day. An end of 00:30 quietly becomes 00:29:59 the next day, so the list shows rows the user never asked for and the purge deletes them. The only case meant to be widened is a bare date at exactly midnight. Every other end time should be used as given. The list and the purge must keep selecting the same range.

Today both UserLog_LoadAll and UserLogEx_ClearUserLogByDate test `endTime.Hour == 0`, and when it holds they add 86399 seconds. The intent, per the Chinese comment, is to turn a bare date into 23:59:59 of that day. But the test matches the whole first hour, so 00:30:00 becomes 00:29:59 of the next day. When the filter is missing or lacks a date, both bounds are DateTime.Now. A run any time between midnight and 1 a.m. then stretches that instant into nearly a day, where it should stay a single instant.

The fix is to test `endTime.TimeOfDay == TimeSpan.Zero`, so only an exact midnight is widened. I could instead check whether the filter value was a date without a time. But the methods only see a converted DateTime, and exact midnight is the practical signal, so I keep the rule simple. The two methods must keep matching, as their comments insist, so both change together, and the comments that describe the hour-0 behaviour need rewording. One edge case stays: an end the user really means as exactly 00:00:00 still expands to the full day, which is acceptable. A test should use a day with one log at 15:00 and an end of midnight plus thirty minutes. It should check that the list returns nothing and that the purge leaves the row in place. A later bare-date filter must still find the row and then purge it.